Saving review links for a district whose slug has non-ASCII characters, such as "Минский", writes to the wrong Firestore document. The slug looks encoded twice. The update should land on the district's own review_links document, so saved links show up where they are read back.

Right now the review-links save in FirestoreCompanySettingsSource builds its path as "review_links/" plus Uri.EscapeDataString(links.Slug) and hands that to PatchAsync. A Cyrillic slug comes out percent-encoded in the document path. If PatchAsync or the URL builder behind it also escapes the path, which is probably the case, the percent signs get encoded a second time. The request then goes to a path that is not the district's document. An alphanumeric ASCII slug passes through unchanged, which is probably why this went unnoticed. I'll pass the raw slug and let the shared patch path do the only encoding. I don't want to remove escaping inside PatchAsync, because other callers likely depend on it. How it handles a slug containing a slash still needs a look.

For the test, the fake server sits in the directories test. After the successful save with a Google link, it should receive exactly one PATCH at Tenant + "/review_links/" + the once-escaped "Минский". That pins single encoding for a non-ASCII slug.